When a member with children is deleted and the children are kept, they move under the deleted member's parent. Only the direct children get the new generation level, so grandchildren and everyone below keep levels that are now one too deep. The whole moved branch should move up one generation. Deleting without keeping the children should still remove the entire branch.

Today the caller does the deletion by hand. It loads the member, and for each child it sets ParentId to the member's ParentId and Level to the member's Level. Then it removes the member and flushes. Descendants below the children are never touched, so their Level no longer follows from their parent's. I want one session operation, DeleteMember(id, moveChildren), declared on the session interface, so the tree controller's Delete and the tests share one path. When children are kept, it reparents each child and recursively decrements Level down the branch. Decrementing keeps each node's offset from its parent, which is simpler than recomputing levels from the new parent.

Ordering matters. Removing the member probably takes its branch with it, so the reparented children must be flushed under their new parent before the remove, then flushed again after it. The test should delete a son whose child has its own child. It should check that the moved grandson sits at level 2 with its child at level 3, that MotherId is cleared, and that the wife survives. It should then delete the grandson without moving its children and confirm the branch is gone.